Opening the stance works panel fails when one of its sliders is not assigned. The panel's open code reads the car's suspension geometry and writes each stored value into its slider. If a slider reference is missing, for example a layout without a tyre width slider, the first assignment throws. None of the other sliders get their values, and the rest of the opening work, including the camera offset, does not run. The panel should tolerate missing sliders the way its setup already does: skip the absent ones and still fill in every slider that exists.

When the panel opens, the code gets the `CC_SusspensionGeometry` from the car chosen in `carChooser` and copies tire width, tire diameter, rim diameter, negative camber, camber balance and suspension height into their sliders one after another. There is no null check on any of them. A missing `sliderTireWidth` throws on the first assignment, so `sliderTireDiemeter` and the rest never receive values. The `MenuCameraControler` offset call after them is also skipped. The comment on this block says Start adds the listeners, and I understand Start skips sliders that are unassigned. So opening the panel is the only path that assumes every slider is there.

The fix is to guard each assignment with the usual Unity truthiness check on the slider reference, so a destroyed or unassigned Slider counts as absent. Each check has to stand alone, because skipping one slider must not affect the others. An early return or one combined check would break the case the task is about. The rim slider needs one guard around its whole group: min, max and value. Setting minValue to `tireMinDiemeterOnRim` and maxValue to min plus 5 has to happen before the value, because Unity clamps the value to the range. The value mapping, stored value times 5 minus 2.5, stays the same. I am not changing the mapping or its comments, only moving them inside the guard.

Edge cases: if every slider is missing, the block does nothing and the camera offset still runs. Setting a value on a slider that exists still fires its listener. That listener writes the value back, so the order and side effects match what happens today when every slider is present. I leave `susspension` itself without a guard. A missing geometry component is a separate failure, and I'd rather not hide it here.

The test should set `GUIStanceWorks.instance.sliderTireWidth` to null and then rotate to the stance work mode. It should assert that the stance panel is shown. It should also check that `sliderTireDiemeter.value` equals the geometry's nonzero `tireDiemeter.uniformValue`, which proves the later sliders were still filled in.